The baud rate dropdown in the Add Node form offers a fixed set of rates, and the one a user needs for their node is not among them. Users need that rate offered in the dropdown so they can add nodes that communicate at it.

Right now cmbAddNode_BaudRate in the designer code is filled from localized resource strings cmbAddNode_BaudRate.Items0 up through Items6, and its SelectedIndexChanged event goes to cmbAddNode_BaudRate_SelectedIndexChanged. The text of each rate comes from the resource file rather than the code. So offering a new rate means adding one more resource-backed item, Items7, at the end of the list, plus a matching entry in every resource file. That is better than inserting the item in code as a literal string, because it keeps the existing localization pattern intact.

Putting it at the end leaves the indices of the existing entries unchanged. That matters if the handler or the code that saves and restores settings maps the selected index to a numeric rate. I still need to check that handler and any index-to-rate table, and probably extend them with the new index. Otherwise picking the new entry falls through or throws. A test should select index 7 and check that the resulting node uses the intended rate. It should also check that the earlier indices still give the same rates as before.